Payment calculation for a product is wrong whenever its rate has a second part. Some rates in the catalog carry a second advalorem and/or specific component, with its own base, unit, currency and sign, plus a setting for how the two parts combine: the lesser, the greater, or their sum. Today only the first part is used, so these payments come out too low or too high. The calculated sum must honour both parts and the combining rule, while single-part rates give the same amounts as before.

Right now the calculation branches on `rate.RateCalcType`. For Advalor or Combine it takes the customs cost and applies `TaxAdvalor` as a percentage. For Specific or Combine it calls `TryCalcSpecific` with the first-part base, unit and currency. Only for Combine does it merge the two by `TaxSign`: `TaxesKind.Total` sums them, `TaxesKind.Least` takes the minimum, and anything else takes the maximum. The result is rounded to two places, away from zero. Nothing reads `TaxAdvalor2`, `TaxSpecific2`, `TaxSign2`, `TaxBase2`, the second unit and currency, or `rate.Rate.TaxesCalc`. Every two-part rate is therefore silently treated as its first part alone.

One approach is to add more `RateCalcType` cases, but that enum describes a single part and would need a second copy for part two. I would rather pull the single-part logic into a private helper that takes the advalorem and specific values, the sign, the base, the unit and currency (id and object) and returns a sum. I then call it once with the first-part fields and, if needed, once with the second-part fields. Inside the helper I decide what to compute from the values themselves. A nonzero advalorem needs the customs cost. A nonzero specific value goes through `TryCalcSpecific`. When both are nonzero they combine by the sign exactly as the old Combine branch did; otherwise the two are simply added, and one of them is zero. The customs cost is then fetched only when an advalorem value exists. That matches the old behaviour as long as `RateCalcType` was consistent with the values, which I should confirm wherever it is derived.

After the first part, I cast `rate.Rate.TaxesCalc ?? 0` to `TaxesCalcType`. The second part is computed only when that value is not None and at least one of `TaxAdvalor2` or `TaxSpecific2` is nonzero. Then Min and Max take `Math.Min` or `Math.Max` of the two part sums, and Sum adds them. Any other enum value leaves the first-part sum as is. The second-part fields are nullable, so I coalesce the advalorem, specific and sign to 0. One consequence: a missing `TaxSign2` on a part that has both components falls through whichever `TaxesKind` case matches 0, or to the maximum branch if none does. I need to check that this is acceptable.

Failures keep their current shape. Either helper call returning false propagates false, and `TryGetCustomsCost` or `TryCalcSpecific` are expected to have set `Error`. Exceptions are still caught and turned into `Error = ex.Message`. Rounding stays where it is and is applied once, to the final combined sum, not to each part. That matters for Sum mode.

Other code probably needs attention. The rate information passed in must actually expose the second-part unit and currency objects, not just ids, plus the link back to the catalog rate for `TaxesCalc`. If the rate loader doesn't fill those yet, it has to. The catalog rate schema already has columns for `TaxAdvalor2` through `TaxesCalc`, so the data is there to read.

Tests should build a rate image with two-part rates and check each combining mode against hand-computed values. They should use a fixed currency converter so specific parts in foreign currency are deterministic. They need to cover a second part that is all zeros or has `TaxesCalc` of None, confirming the first part alone is used. They should also confirm that plain advalorem, plain specific, and combined single-part rates produce the same sums as before.